The launcher's `screen` command lists only the active panels with their labels, sprites and buttons. The engine's own UI, such as the update window shown when the client is older than the server expects, is left out. Because of this, a tester or script cannot read that window's text or find its button to click it. The screen output should include that UI as well.

Right now Screen() goes through the active panels and describes each one by hierarchy path. The update window is not a panel: it is built from UnityEngine.UI Text and Button objects, so nothing in the output reflects it. A test of the older-version flow needs to see that the login panel is absent, read the update window's button path from the screen, click it, and check that the store link opens and that a quit is requested.

I'll keep the panel walk as it is and, after it, append every UnityEngine.UI.Text found through FindObjectsOfType with its path and text, then every UnityEngine.UI.Button by path. I'm using the same "  text" and "  button" prefixes so that callers that parse "button <path>" lines keep working. Listing these objects globally rather than under a panel is simpler, because they probably aren't parented under any panel. The comment on Screen() needs updating to say the output now includes this UI.